The config-reading helpers in the host service hold values in throwaway locals before returning them. In the HostID/HostPlace reader the locals are named lService, lGroup and lClient, which do not match the settings they hold. Tidy this up so the code is easier to read, with no change in behaviour.

The broker-host getter reads AppSettings["WCFForwarderBrokerHost"] into lHost and then returns it. The combined identifier method reads AppSettings["HostID"] into lService and AppSettings["HostPlace"] into lGroup. It joins them into lClient as HostID, then a semicolon, then HostPlace, and returns that. The names suggest a service, a group and a client, which misleads anyone reading it next to the comment about "H1;Lab". I rename the two reads to lHostID and lHostPlace, return the join directly, and return the broker host straight from the lookup. The surrounding try/catch stays as it is.

The same pattern turns up in the forwarder-host getter, the TargetEntries property and the TargetEntryCollection constructor, so I flatten those too. The order of the join and the semicolon must not move. A missing key still throws inside the try and reaches the same catch. A test should set HostID to H1 and HostPlace to Lab and expect "H1;Lab".